RemoveAt on the ModifyState modifier list does not always remove the entry at the given index. When the same ModifierSelector appears more than once, the first occurrence is deleted instead. That quietly corrupts the order. RemoveAt should remove exactly the slot it is given.

Today RemoveAt checks the bounds and then calls Remove(_object.getModifier((uint)index)). Remove matches by reference, so if the same selector sits at an earlier slot, that earlier slot is the one deleted. The entry at index stays. The list wrappers for layers, rig layers, constraint joints, colours, triangles and params have the same by-value delegation, and they all get the same treatment. I could try to make Remove smarter, but Remove's semantics are correct for Remove itself. The fix belongs in RemoveAt, which should work on the slot directly.

So I keep the value at index, shift every later modifier down one place with setModifier, set the vacated last slot to null, and lower the count through setModifierCount. If getModifierCount still equals c afterwards, the shrink failed. In that case I shift the entries back up, put the saved value back at index, and throw OutOfMemoryException, so the list ends up unchanged. A test should put the same selector at two slots, call RemoveAt on the later index, and check that the earlier one survives and the rest keep their order.